When the meter settings screen searches for calibration profiles while no meter is selected, the search may not end cleanly. The completion could throw on the UI thread or leave the "checking for profiles" state stuck on. The search should finish without throwing, clear the checking flag, and leave the hardware target with no meter response. A test should cover this.

MeterSettingsVM.SearchForCalTable starts its work from the UI thread and probably posts its completion back through the current SynchronizationContext. After RemoverCurrentMeter there is no meter, so the completion is the part that matters. It must handle the missing meter, reset IsCheckingForProfiles, and leave HardwareTarget.MeterResponse null. The fix itself needs a look in the view model. I'm adding only the test here, so the production code has to already behave this way or be changed separately.

A plain xunit thread has no SynchronizationContext. Calling SearchForCalTable directly would let the continuation run on a pool thread, and any exception there would never reach the test. So I install a small context that queues whatever is Posted into a BlockingCollection. I restore the previous context in a finally block. Then I take the single posted callback with a 5000 ms timeout and run it on the test thread, which is what the dispatcher would do. Any throw then fails the test, and a search that never posts fails the TryTake assertion rather than hanging. I set up an Argyll connection pointing at a local profiles URI so the search has a source to query. The test pins two results: IsCheckingForProfiles ends false and MeterResponse stays null. If the search posts more than once, only the first callback runs, which should be enough for this case.